The cursor panel code is littered with change-history comments: date-stamped Start/End markers for the white-frame-on-startup fix, ticket numbers such as Mantis19595 and Dev-19959, version tags, and "Copilotアシスト活用" notes on the projection-surface-deformation work. They say nothing about what the code does. Their Start/End pairs no longer match, and one sits right above a doc summary. This makes the file harder to read and review. Remove this bookkeeping across the panel and the related view models, keep any comment that actually describes behaviour, and leave the code's behaviour untouched.

The panel's code-behind carries many comments that record when and why code was touched, not what it does. There are "2024/8/23 起動直後に白枠表示問題 Start/End" markers around the cursor action mode enum and field, the camera-coordinate drag handlers, the masking method and the projector cursor drawing. There are "投写面変形機能 Ver1.1.0/Ver1.1.1 拡張実装箇所 (Copilotアシスト活用)" tags on cursor backup loops, the CSV writers, orientation branches and keyboard move handling. There are "Ver2.2.0 Mantis19595対応" brackets around the edge-blending flag setter, a bare "//Dev-19959" above the 1920×1080 sketchpad fallback, and a stray "L投影面変形機能" note by the horizontal scroll handler.

These markers have drifted. The white-frame markers no longer pair up. One Start sits before the masking method's summary and another Start follows the edge-blending setter, but only a single End comes after the projector drawing code. So a reader can't trust them to bound anything. The marker before the "カメラ座標でドラック終了" summary is written with three slashes. That makes it part of the XML doc comment, so stray text probably leaks into that handler's documentation. The "Copilot" tags record tooling, not intent, and the ticket numbers mean nothing without the tracker. History like this belongs in source control, not inline.

I could turn some of these into real explanations, or keep the ticket numbers and drop only the dates. But almost none of them carry information the surrounding code doesn't already state. The comments that do explain behaviour are already separate, like the notes on what pointCorrectType 0, 1 and 2 write, or how pointX and pointY become projector-local, and they stay. So the plan is to delete the history markers outright. The one exception is the 180° branch of the rotation position calculation. Its tag also names what the code does, so I trim it to "回転生成画像位置修正" and keep that part.

The main edge case is making sure I only touch comment lines and the blank lines that exist just to separate marker blocks. Where a trailing End marker sits on its own with blank lines around it, I remove one of those blank lines along with it. Nothing inside the orientation checks, the loops or the 1920/1080 assignments changes. The same cleanup applies in the related view models. In the cursor view model, the "IIA IIA2.0_Indicate Change ADD 20240430" suffixes come off field declarations and statements, and the add start/end markers around the grid-count recalculation go. The existing divide-by-zero note on the grid spacing stays. In the other view model, the dated #12178, #12183, #12303 and 3D Sim markers go. One of those sits between an else and its opening brace. Removing it leaves else directly followed by the block, which still parses the same way.

I must not remove comments that happen to sit next to markers but explain behaviour. Examples are the OpenCV coordinate note before the orientation check, the "small cursor control" remark before CaptureMouse, and the comments about passing handles before ShowDialog in the preview window code. I'll scan each hunk for these before deleting anything.

Since the work is comment-only, the check is that the project still compiles with no new warnings, especially XML doc warnings around the drag handler whose summary had the triple-slash marker. The built behaviour should be unchanged. A search of the touched files for the date markers, the "Copilotアシスト活用" tag and the ticket prefixes should come back empty. The rewritten 180° comment should be the only remnant that still names the rotation fix.